The dock-content images form stops compiling against the current docking library and logger APIs. The DockPanel and IDockContent types it uses from WeifenLuo.WinFormsUI now live in the WeifenLuo.WinFormsUI.Docking namespace. TPCLoggerSingleton.GetInstance also no longer accepts just a logger name, so the "Analysis" logger lookup fails. The form has to build again and behave as before. That means holding and exposing the dock panel, creating its singleton instance from a given panel, restoring dock content from persist strings, and logging to the "Analysis" logger. This matters because the rest of the application's docking UI depends on this form.

Today the form stores its panel in m_DockPanel, typed as WeifenLuo.WinFormsUI.DockPanel. That type is also used by CreateInstance and the read-only DockPanel property, while DeserializeDockContent returns WeifenLuo.WinFormsUI.IDockContent. In FormCreate, the logger comes from TPCLoggerSingleton.GetInstance("Analysis"). After the library upgrade, the docking types sit under WeifenLuo.WinFormsUI.Docking, and GetInstance expects a metaclass argument ahead of the name. Every one of those references now fails to resolve.

This file spells out every type reference in full. Adding a using directive would not fix those. Each occurrence has to be requalified to WeifenLuo.WinFormsUI.Docking.DockPanel or .IDockContent. The local result variables in DeserializeDockContent and in the DockPanel getter need the same update. For the logger, I pass TPCLoggerSingleton.MetaClass.Instance as the first argument, written out fully like the rest of the file. The error-handling helper is being moved to that same calling form, so the "Analysis" lookup stays consistent across the codebase.

DeserializeDockContent assigns a TDockContentWrapper to IDockContent, so it only compiles if the wrapper derives from the Docking namespace's DockContent. The wrapper is being moved to WeifenLuo.WinFormsUI.Docking in step with this form, and its DockableAreas property becomes DockAreas. Behaviour has to stay the same. An unknown persist string still gives a null from the Hashtable lookup, and the panel skips restoring that content. CreateInstance still replaces any previous instance, and the caller still frees the ownerless form. I should also check for other callers of CreateInstance or the DockPanel property. Those callers may still pass or expect the old namespace type and will need to be updated too.

A test should create the form with a real Docking.DockPanel and confirm the DockPanel property returns that same panel. It should check that a registered persist string deserializes to its wrapper and that an unregistered one returns null. It should also confirm that FormCreate obtains a non-null logger for "Analysis" through the new GetInstance signature.